Many WMS controller actions follow a roundabout pattern. They await TryProcess, put the result in a throwaway local such as r, result or response, and then return that local on a separate line. It adds noise to every action in the sales outbound/return controller and in several sibling WMS controllers. I'd like these actions to return the awaited TryProcess call directly. The request is purely a readability cleanup. Each endpoint's behaviour, response type, logging name and the attributes on it must stay exactly as they are.

In this controller every action looks alike: SaleOutStockSubmit, SaleInStockSubmit, the two Suit submits, the two scan actions, SaleCheckTemporaryStorage and SaleCheckSubmit. Each one calls TryProcess<LoginRequest, dynamic> with a lambda that calls the service and checks the result. It passes LoginInfo, an empty string and the action's name. The awaited BaseResponse<dynamic> goes into a local r, and the next statement returns r. That local does nothing. Nothing reads or changes it between the assignment and the return. It is only there to be returned, so each method carries an extra line and a name that hides the fact that the action simply hands back whatever TryProcess produces.

The fix is to turn "var r = await TryProcess..." into "return await TryProcess..." and delete the trailing "return r;". I keep the await instead of returning the Task itself. Each method is declared async Task<BaseResponse<dynamic>>, and dropping async and await would change how exceptions surface and would make for a bigger, riskier edit across many files. The goal is only to tidy. Keeping await also means the expression type stays the same, so the compiler accepts it without any casts.

I need to leave everything else exactly as it is. That covers the generic arguments and the "" placeholder, plus the operation name strings such as "SaleOutStockSubmit" and "SaleCheckSubmit", which probably feed logging inside TryProcess. It also covers the attributes. [Idempotent] stays where it is and is still missing on the scan actions, and the existing comments note that missing guard, so I must not add one here. The lambdas, their Status checks and their returns stay untouched. The explanatory comments at the top of some methods stay too.

The same pattern shows up in other WMS controllers, and they should get the same treatment. There is QuerySelBill, GetBarCodeMsg and QueryBluetooth. There is STKTransferSubmit, and there are SUBInStkPickmtl and SUBOutStkPickmtl, where there is also a blank line before the return to remove. The two InStockSubmit/RetStockSubmit pairs and MisInStockSubmit/MisRetStockSubmit follow the same pattern. In MisRetStockSubmit the type argument is Dictionary<string, dynamic>, so the returned expression has to match that method's own declared return type. I'll leave it as it is. The STK and SUB ones use type inference from the lambda parameter, and that keeps working when the call becomes the return expression. I should also search for any other "var x = await TryProcess" that is immediately followed by "return x" so the cleanup is consistent.

The edge cases are small. QueryBluetooth's lambda contains an await using block, but that block sits inside the lambda, so returning the outer call directly doesn't change when the context is disposed. None of the locals is referenced later in its method, so removing them can't break a use I've missed. With a dynamic type argument the overload resolution stays the same, because the call expression itself hasn't changed.

For tests, the behaviour should come out identical. Existing tests for these endpoints should pass without changes. Where there are none, a few checks are worth having. One case should call SaleOutStockSubmit with a service that fails and one with a service that succeeds, confirming the BaseResponse carries the same status and data as before. One should confirm that an exception thrown inside the lambda is still wrapped by TryProcess rather than escaping the action. A simple build across the touched controllers also catches any type mismatch in the Dictionary-typed or inferred overloads.